The E7770 and uCIU head configurator tests each carry an identical block of temp-file, write, XmlSerializer-read and delete logic in their ConfigAndRead helpers. That logic should live in one shared place, so the tests stay short and any fix to it applies everywhere.

Today ConfigAndRead in the E7770 test gets a path from Path.GetTempFileName and runs E7770HeadConfigurator against it. It then deserializes the file into a Configuration with XmlSerializer and deletes the file in a finally block. The uCIU test does exactly the same for S9100_CiuConfiguration. Only the configurator call and the target type differ, so I want a small internal generic helper in the test project. It takes an Action<string> that writes to the path it is given and returns the deserialized T. Passing a lambda keeps each test's call to its configurator visible and avoids a common base class or interface for configurators that the tests don't need.

The helper has to keep the same cleanup behaviour. The file is deleted in finally even when the write or the deserialize throws, and the reader is disposed before the delete. Once the body moves out, the System.IO and System.Xml.Serialization usings in both test files become unused, and so does the redundant using HeadConfigurator, since the tests sit in a child namespace. I'll drop those imports. The E7770 file still needs System and Glen. The existing Fact tests already cover the round trip, so no new test is needed.